The gamma distribution module does not line up with the other distributions. Its StatusPAR property is not wired to the IDistribution contract, and its chi-square test goes through the five histogram binning rules in its own order and with its own set of rules. The gamma module should satisfy the interface and use the same five binning rules, in the same order, as the other distribution modules. That way the goodness-of-fit rows can be compared across distributions.

StatusPAR in the gamma module has the right signature but carries no Implements clause, so it is not hooked to DistributionMOD.IDistribution.StatusPAR. Callers that reach the distribution through the interface then probably cannot get the per-method parameter status. The fix is to add the Implements clause. I keep the fully qualified DistributionMOD.IDistribution form that the file already uses rather than adding an Imports, which leaves nothing else in the file to adjust. The same clause is being added to StatusPAR in the sibling modules (LN2, PE3, LP3, EXP, GUM).

In the chi-square loop, row k takes its binning rule from k+1. Today that maps 1 to 5 onto Sturges, Doane, NOAA, Scott and FreedmanDiaconis. The agreed sequence in the other modules is Sturges, Scott, Freedman, Knuth, Shimazaki_Shinomoto. Three of the current names (Doane, NOAA, FreedmanDiaconis) do not appear in that sequence, so I still need to check that each of the five target names exists in Histograma.Histograma.NumIntMeth. I keep the existing If/ElseIf on k+1 rather than switching to the Select Case form used in LP3, so the edit stays local. A test should check two things: that gamma StatusPAR is reachable through IDistribution for MOM, and that chi-square row k holds the result for the expected rule in the new order.